In the DYF fluid viscosity table, if temperatures are shown in °F when the viscosity unit is changed, a later switch to °C shows wrong temperatures. They should show the correct Celsius values, whatever temperature unit was showing when the viscosity unit or a row changed.

When the viscosity unit changes, the collection takes a deep-clone snapshot of the rows into standardViscosityItems before converting, so each row is converted from its old value. After any user edit outside a unit change it takes a fresh snapshot the same way. The temperature conversions then read that snapshot as Kelvin. The Celsius path calls ConvertKelvinToCelcius on the snapshot value, and its comment says it treats the value as Kelvin whatever unit the snapshot was taken in. So a snapshot taken while the rows show °F is read as Kelvin, and the Celsius values come out wrong.

I could make each conversion path look at the snapshot's own unit. But every reader assumes Kelvin, so it is simpler to keep the snapshot in Kelvin. I'll add one helper that turns Celsius and Fahrenheit values into Kelvin and sets the unit to Kelvin. Rows with a null item or null Temperature are skipped, and Kelvin or any other unit stays as it is. I'll call the helper in both places that take a snapshot, the unit change and the user edit. The test switches to °F, changes the viscosity unit, switches to °C, and expects the row's starting value of 26.85 °C.